View scripts run against an MSSQL company database come out wrong. The HANA-tagged section is always kept, whatever the server type, and the HANA schema substitution always runs. On MSSQL, only the MSSQL-tagged part of a view script should be kept.

In PreprocessSqlScript, the switch over the connection's server type sets serverType to "MSSQL" or "HANA". Right after it, an override forces serverType to "HANA" and replaces {DB-SCHEMA} with the quoted CompanyDBSchema schema name. A comment says this is deliberate, so HANA tag selection and rewriting always apply. The result is that the tag processing, which picks the block between the DB tags, always keeps the HANA branch. On MSSQL a view such as "…--<?DB:MSSQL FROM A--?>--<?DB:HANA FROM DUMMY--?>" becomes the HANA text. I am removing the override and letting the switch decide.

The {DB-SCHEMA} replacement goes away along with it. Whether HANA still gets that substitution elsewhere needs a look before I finish. I am also updating the doc comment on RunViewSqlScript so it says the HANA rewrites apply only on HANA. The test calls the private static PreprocessSqlScript through reflection with an MSSQL test connection. It pins down that the MSSQL block is kept, the HANA block is dropped, and the tag markers are stripped, giving "SELECT ISNULL(@Code, '') FROM A".